Job 45, the card pack purchase, has no end-to-end test that plays it the way a player would. We want coverage that the card screen's pack tab lists the packs, refuses a pack the player cannot afford with a tip, buys an affordable one, and then shows the cards that were received. Without it, a regression in this flow would go unnoticed.

The other growth job tests drive a recorded job through JobRun.Start and check the rendered screens, the messages sent, and that no exceptions occurred. I follow the same pattern for "45-card-packs". I use a short prefix, "CardGamePanelRoot/m_lstGameObj_", for the panel paths because every entry check sits under that root. On the first screen, entry 55 should read "Points Pack" and entry 59 should show the price "100". After the player taps the Star Pack, which costs more diamonds than the player owns, the second screen should show a tip beginning "Not enough ". Entry 54, the result panel, must not appear yet.

The part most likely to break silently is the purchase request and how its answer is shown. Exactly one CG_BuyCardPacket_Ask should be sent, and it must carry CardPacketId=1. The third screen should list the returned cards by index under 54/m_lstGameObj_66, with "Fire Imp" and "Frost Wolf" as NameLabel texts. No production code changes; this is only a test. It depends on the recorded job data being present in the project, which probably needs checking.